The main form of the PDC Smart tool no longer builds against the shared libraries. The calls it makes into the cache, the municipality class and several shared enums refer to names that no longer resolve. There is also a real error: the print button checks the xTech panel module before opening the PDC report template, rather than the PDC Smart module. I want the form to build again, with every module check, usage statistic and demo notice tied to the PDC Smart product. Until then the tool cannot be shipped, and the print gate follows the wrong product.

Today the form calls AbilitatoPDCSmart without qualification in Abilitazione_Test. It uses a bare Comune type to create, refresh and copy the municipality data in the project-loading routine. It also uses a set of enum members: E_INTERVENTI_LEGGE90.nuova_costruzione, E_MODULI_DALNOTIX.Modulo_Pannello_xTech, Statistica.E_STATISTICA.UtilizzoPDCSmart and E_BUNDLE.bundlePDCSmart. These names probably no longer exist in the shared code, or no longer resolve from this class, so the form fails to compile. The same problem shows up elsewhere in the partial frmMAIN: the recent-files type and another module check use old names there too.

The least intrusive fix is to follow the current names and not add any local aliases. AbilitatoPDCSmart is reached through Cache, the same way ModuloAbilitato_MessaggioGOPRO is already called in the print handler. The municipality type is written in full as Elementi.Comune. A bare Comune inside this class is ambiguous because the project object also carries a Comune string property. An Imports line could work, but the short name would still collide with that property, so the explicit form is clearer. It applies to the constructor, to Comune_HaDatiCimatici_2013_SqlCE, to Comune_ForzaRicalcoloDatiClimaticiSilente_ArchivioGenerale and to CopiaComune_DaArchivioaRelazione. The logic around them does not change. The existing instance is kept only when it is non-null, has a non-zero ID and its name matches the project's. Otherwise the data is read, recomputed silently if the 2013 climatic data is missing, read again, and then copied into the temp folder.

The Legge 90 intervention type is still forced on every call. The current enum member for a new build is NN_Nuova_costruzione_o_demolizione_e_ricostruzione. Its name also covers demolition and rebuild, so I need to confirm it is the right counterpart of the old nuova_costruzione and not just the closest name. The Limiti string assigned next to it stays as it is.

The print button is more than a rename. It currently gates the PDC report on Modulo_Pannello_xTech, which belongs to another product. It should check E_MODULI_DALNOTIX.PDCSmart. The other check in the partial class uses PDCSmart through Cache too, so both gates now refer to the same product. The template path (Relazione_PDC.docx in Folder_Templates), the file-exists guard and the swallowed shell errors all stay as they are. At startup the usage statistic becomes TERMOLOG_PROGETTOPDC and the demo notice passes E_BUNDLE.PDC_SMART. Those calls are otherwise unchanged, and so is the demo notice's condition, IsProva = False and VersioneDEMO.

Other parts of the partial class need matching edits. The recent-file entry type becomes FileRecenti.TIPO_FILE.PdcSmart, and the save/export gate moves from E_BASE_MODULE_ACTIVATION to the qualified PDCSmart check. I should search the rest of the project for leftover uses of the old enum members and of the bare Comune type, since the build will only report them one file at a time. Also, if saved projects or recent-file lists store TIPO_FILE as a number, the rename must not change the underlying value. That still needs a check.

For tests, I want to confirm that the form compiles. When a project is loaded, TipoIntervento_Legge90 should always end up as the new-build member, and a municipality without 2013 data should be recomputed and read again. The print button should be controlled by the PDC Smart module and not by the xTech one. An entry saved in the recent-files list should come back with the PdcSmart type.